Three problems in troop training need fixing. First, the remaining training time for the whole queue is wrong: the time already spent on the head troop comes out badly off, so the displayed total does not match what is left. Second, while training is paused during the tutorial, a trainer tied to a housing building stops picking up that building's capacity. Third, finishing training instantly with crystals throws away any troop that has no room in housing. The player loses units they paid for. Troops that fit should be housed, and the rest should stay queued until room frees up.

When `trainingTimeForEntireQueue` is computed, each timestamp is cast to float on its own, `Helper.GetDebuggedTimestamp()` and `trainingStarted` alike, and only then subtracted. Timestamps are probably large epoch-scale numbers. At that size a float cannot hold whole seconds, so the difference of the two rounded values can be off by far more than the few seconds elapsed. I want the subtraction done at full precision first, with only the small difference cast to float before `Mathf.RoundToInt`. A test should pin this down. After a whelp has trained for about a second, with a whelp and a stone totalling 10 s still queued, the queue total should sit near 9, within a tolerance.

In `Update`, the tutorial check returns before the block that copies `linkedTroopHousing.capacity` into `capacity`. So during the paused tutorial states, and before the tutorial starts, capacity never follows the housing. I mean to move the tutorial return below that block. Capacity sync then always runs, and only the training logic is paused.

For instant completion, the loop calls `TroopHousing.House` for every queued type and then clears the queue, so troops without room simply vanish. Instead I check `TroopHousing.HasRoom(type)` for each troop and skip it if there is none. A troop that is housed gets removed from `trainingQueue`. Because the loop now changes the list it walks, it has to iterate over a copy. `Remove` takes the first matching entry, which is fine because entries of one type are interchangeable. The resets of `trainingTimeForCurrent` and `trainingTimeForEntireQueue` to zero stay for now. Whether leftovers get their times rebuilt afterwards still needs a look. The test should queue two whelps, fill housing to one free place, speed up, and expect exactly one housed and one whelp still queued.